The WMI test only checks the CPU/GPU labels and says nothing about the temperature graph. A broken or blank graph would go unnoticed. The test should confirm that once a second sample arrives, the graph panel actually draws the CPU line.

Today the test waits until the form shows the fake GPU name, the CPU temperature and the VRAM text. Then it stops. pnlTempGraph is never checked. A line needs two points, so after only one tick there is probably nothing to draw yet. I add Ui.Pump(() => false, 2500) so the timer can fire again and a second sample exists. The 2500 ms figure rests on my assumption that the refresh interval is shorter than that. I still need to look at the interval to be sure.

Poking at the sample list from the test would tie it to internals. Instead I render the panel with DrawToBitmap and search the pixels for the exact CPU colour, Color.FromArgb(80, 160, 255), comparing by ToArgb. This only holds if the line is drawn without antialiasing, or if at least one pixel keeps the pure colour. I need System.Drawing imported. A full GetPixel scan is slow, but the panel is small, so I accept the cost.